Call sites read the Poisson deviance residual and the per-bin projection results by tuple position (Item1, Item3), and the kernel's element names don't match their meaning. Make these results self-describing, so readers and callers can't confuse the residual, its slope and the Fisher weight.

Today VariableProjection reads PoissonDeviance.Residual(...).Item1 for the residual. In the Jacobian pass it reads ProjectionKernel.Bin's result as Item1 for the residual value and Item3 for the weight. Bin declares its elements as (Value, G, D), but the middle element is the reciprocal factor that scales the derivatives, not g. The last is the Fisher weight, 1/(g·reciprocal²), or 1 when the Fisher option is off. A reader has to open the kernel to tell what each position means, and the label G actively misleads. A swapped index would compile silently.

I'll rename Bin's elements to Value, Slope and Weight, and give Residual's tuple a name for the residual element. Then callers here and in MultinomialDeviance read them by name. The kernel's local "reciprocal" becomes "slope" to match. Behaviour doesn't change: the zero-slope case still gives weight 0, and the weight is still written only when w is non-empty. Existing residual and Jacobian tests should pass unchanged. Other callers that use positional access probably need a look too.